The upload code does not build against the current UploadType enum. It still uses the old member names Samba, LocalRun and FTP, and elsewhere it casts UploadApi values to UploadType. The review processor factory and the upload code should use the enum's real members, so each upload type maps to the intended writer and behaviour.

Today ReviewProcessorFactory switches on settings.UploadType with cases UploadType.Samba and UploadType.Sftp, which go to the SMB share copier, and UploadType.LocalRun, which goes to the local engine writer. Everything else falls through to FTP. The enum now declares Smb, Ftp, Local and LanrozoInternal, and Sftp is being added to it. So Samba and LocalRun no longer exist, and the switch probably fails to compile. I rename the cases to Smb and Local and keep Sftp grouped with Smb. I also update the summary comment so it names the same members. I keep the unknown-to-FTP default as it is rather than adding an explicit LanrozoInternal case, because that behaviour is documented.

Other code needs the same treatment. The upload completion code compares against casts like (UploadType)UploadApi.SingleFile, and those should become direct enum members, because a cast only works if the numeric values happen to line up. The ReviewSettings default has to become UploadType.Ftp. A test should check that Smb and Sftp both produce the SMB writer, Local produces the local writer, and Ftp or LanrozoInternal fall back to FTP.